Deleting an education entry goes through a method named as if it saves one, which misleads callers. Résumé edits across the services also persist through mixed paths. Deletion should be clearly named and persisted the same way as every other résumé edit, so the stored résumé reliably matches what the user sees.

Today SaveEducationAsync removes the entry from its EducationSection's Educations list and then awaits ProcessResumeAsync on the owning résumé. The behaviour is a delete, but the name says save. The experience service has the same problem with SaveAsync. Other edits persist through different routes: some call ProcessResumeAsync, others call SaveResumeAsync. DeleteSectionAsync even starts its save before deleting the section, so it probably persists stale state. I want one persistence call, UpdateResumeAsync, used everywhere. That beats keeping ProcessResumeAsync in some places and SaveResumeAsync in others.

The removal has to stay ahead of the update so the stored résumé no longer contains the entry. EducationSection must still be set, because a null section throws before anything is persisted. Every caller of SaveEducationAsync needs renaming, since the old name disappears. The Views using also looks unnecessary in a service, so I'll drop it and confirm the project still builds. A test should delete an entry and check that the persisted résumé no longer holds it, while the other entries stay.